The period class `idoszakwidthparams` carries duplicate alias properties (`kezddat`, `zardat`, `idoszakid`, `idoszak_id`) that mirror its real fields. The same happens with the `PdfViewW` wrapper for `PdfView`. Callers use both spellings inconsistently. The aliases and wrappers should go, and every caller should use the real field and method names so there is one way to reach each value.

Here the period lookup matches on `x.idoszak_id`, which is only a read-only alias returning `idoszak_azonosito`. Other places use `idoszakid`, or `kezddat` and `zardat`, for the start and end dates. Calls to `PdfViewW` simply forward to `PdfView`. Because the aliases give the same values, removing them changes no behaviour. It does mean every use must switch to the real field names or the build breaks. So in this file I compare `x.idoszak_azonosito == idoszak_azonosito` directly. I won't keep the aliases marked obsolete, because they only add a second spelling with nothing gained.

Elsewhere, the `szamlatuk`/`szamlatukor` query builders and the date-to-period finder need the same rename, and the `PdfViewW` calls become `PdfView`. Once the alias members are deleted, the compiler will catch any use I miss. The existing comment still holds: `Find` returns null for an unknown period, and the `hpparam` reads after it would throw. A test should confirm that a known `idoszak_azonosito` still resolves to the same period and parameters as before.